Several private methods in the WinForms layer-properties code have unreadable names that give no hint of their purpose. Among them are the method that redraws the preview and the helper that turns a scale limit into list text. Readers cannot tell what a call does without tracing it, so these methods should get descriptive names and behaviour should not change.

In this file three calls go to two methods whose names say nothing. LLENBDEHODGPELKOEBNHBIELMLLEIIOPFHBI is called with a null sender and fresh EventArgs right after the layer's GridBand is swapped for the dialog's value. The saved band is restored afterwards, so the call is clearly the preview redraw. COLPPGIJBLMNICEDAGLLDCOHDPKKKLGACDBL converts mzMin and mzMax into the text passed to SectionDescription, so it formats a scale limit. I am naming them redrawPreview and scaleLimitText. The other files in this dialog get the same treatment, for example localizePixel, localizeGrid, clearMinScaleClick and clearMaxScaleClick. A comment there that names the redraw method also needs updating.

This is a rename only. The swap-and-restore order around the redraw and the order of the list refill must stay exactly as they are. I still need to check the declarations, any designer event wiring, and any reflection or string references so nothing keeps the old names. Beyond a clean build, a quick manual check should confirm that the preview still redraws and that the section list still shows scale limits.